In BoundingBox, recalculateBounds uses placeholder local names, vector and vector2, for the transformed corners. Anyone reading or debugging the bounds math has to work out which is which. The names should say what each value holds, and behaviour must not change.

recalculateBounds rotates bounds.min and bounds.max by rotation. It then scales each axis by base.scale and sets liveBounds.min and liveBounds.max to the component-wise Min and Max of the two points, offset by position. After that, if the Buildvolume layer mask is set, it shrinks liveBounds.size by 0.01 on each axis. The two intermediates are called vector and vector2, which hides that one comes from the minimum corner and the other from the maximum. I'll rename them rotatedMin and rotatedMax. That is enough to show where each comes from, and the Min/Max step already shows that after rotation neither is guaranteed to be the true minimum.

This is a pure rename. The operations, their order, the Buildvolume adjustment and the public surface all stay as they are, so no callers need to change. A test should check that liveBounds comes out the same as before for a rotated and non-uniformly scaled box, with and without the Buildvolume mask.